Several spots in the PelteTra security and pricing code are harder to read than they should be. The redemption calculation from the offer price stores the face value in a throwaway local. The security-type checks wrap plain boolean comparisons in nested "? true : false" ternaries. The TMS lot computation carries a redundant cast. I want these simplified so the intent is obvious at a glance, with no change in behaviour or results.

In both redemption paths, when q.offer_price is positive, the code copies sec.m_FaceValueFloat into a local faceValue and then computes offer_price times face value over 100. The local adds nothing, so I can inline the field into the expression. Order of operations stays identical, which means the floating-point result is unchanged. The comment about a face of 1000 giving 1010 still describes it.

The security-type classifier looks at securityType[2] and then returns comparisons on securityType[3]. Each comparison is already a bool, yet the code wraps it in "? true : false", and the 'N' and 'O' branches wrap it twice. Returning the bare comparison, or the || chain of comparisons, gives the same truth table. Every branch keeps the same character set: U after E, S after U, B or O after N, B, S or V after O, and B after D. The fall-through to result = false is untouched.

In the TMS branch of the lot computation, result is a double, and the code casts (int)(amount / m_LotSize) to double explicitly. The implicit int-to-double conversion does the same thing, so I can drop the outer cast. The truncation toward zero from the int cast must stay, because that is the real behaviour. I am deliberately not reworking the overflow or negative-amount handling here. A test should pin the classifier's outputs for each listed type code, redemption for a positive offer price, and truncation of fractional lots.